SceneController carries leftover noise that makes it harder to read and review. Several calls cast values to the type they already have. Some methods reach their own fields through the static singleton instead of the current object. One method copies a field into a local only to compare it once. None of this changes behaviour, but it hides what the code actually does and trips analyzer warnings. The goal is a tidier class with identical runtime behaviour: booster counts, special-coin spending, unit pooling, money refill timing and level-win saving must all work exactly as before.

SceneController has a few redundant patterns. When booster counts are first initialised, `count` is cast to int before being passed to `LocalStore.instance.SetData`, even though it is assigned straight into the booster count fields. `InvokeRepeating("_RefillMoney", ...)` casts `this.moneyProductionTime` to float. `AddSceneItem` picks a pooler through `SceneController.instance.enemyUnitsPooler` and `SceneController.instance.userUnitsPooler` from inside SceneController itself. The level-completion path compares `currentLevel` against `instance.levelWins` but then writes `this.levelWins`. `UseSpecialCoin` copies `specialCoinCount` into `currentSpecialCoinCount` only to test it once.

I plan to drop the casts, use the object's own fields directly, and compare against `specialCoinCount` itself. A broader refactor, such as rethinking how the singleton is exposed, is out of scope. This pass is deliberately mechanical and behaviour-preserving, in line with similar tidy-ups in Main, UIController, StageItemBaseCtrl, Data and SceneItemBaseCtrl.

Two risks need checking before I trust it. First, the casts are only redundant if `count` is already an int and `moneyProductionTime` already a float. If `count` were a wider or floating type, removing the cast could change which `SetData` overload is chosen or fail to compile. I need to confirm the declared types. Second, swapping `SceneController.instance.X` for `X` matters only if some SceneController other than the singleton ever runs these methods. In that case the poolers and `levelWins` would come from a different object. Mixing `instance.levelWins` in the comparison with `this.levelWins` in the assignment already assumes the two are the same object. Still, I want to confirm there is only ever one SceneController in the scene. The comments about pairing `InvokeRepeating` with `CancelInvoke` and about the shared shield key stay as they are, and so do the key strings.

Tests should pin down unchanged behaviour. A first-time booster initialisation should store the same integer under each key. `UseSpecialCoin` should return true and deduct when the balance is at or above `amount`, including exactly equal, and should leave the balance alone otherwise. Enemy and user units should come from their respective poolers. `level_wins` should be saved only when `currentLevel` is strictly greater than the stored value.